The search enum `TiposEntidadesBuscables` is being moved to plural member names (`Arquitectos`, `Expedientes`, `Documentos`, `Encargantes`, `OtrosTecnicos`, `Personas`, `Organismos`), and the MDI handlers that set the simple-search entity still use the old singular names, so the client no longer builds. The File menu also needs working simple-search entries for persons, public bodies, colleges, banks, bank branches and registries. The Editor menu needs an entry that opens the HTML editor form. Users should be able to start those searches and open the editor from the menus, with errors logged and reported like the existing menu actions.

Today the search handlers in `MDICode` (architect, project, document, other technician, client) set `m_frmMeMDI.oBusquedaSencilla.EntidadABuscar` to singular enum members such as `TiposEntidadesBuscables.Arquitecto`, `Expediente`, `Documento`, `OtroTecnico` and `Encargante`. Each then pushes its toolbar button, calls `LevantarBotonesToggleDistintosDelSeleccionado` with the same index, and shows the search panel. The enum is moving to plural names, and the results code already compares against `Arquitectos`, `Bancos`, `Oficinas`, `Colegios` and `Registros`. The singular references are therefore the leftovers that break compilation. The fix is to rename each one to its plural and leave the toolbar indices and flow alone.

I prefer renaming these references over keeping aliases in the enum. Aliases would leave two names per value, and equality checks like the ones in the results code would quietly depend on both staying in sync. The results-handling section of this class needs the same rename for `Organismo`, `Persona`, `Encargante`, `Expediente` and `Documento`, both in the column-hiding condition and in the `Select Case` that picks `ResourceKeyForText`. Otherwise the client would still not build.

For the new File menu entries, the form side declares handlers for `MenuArchivoBuscarPersona`, `Organismo`, `Colegio`, `Banco`, `OficinaBancaria` and `Registro`. Each one delegates to a `Friend Sub` of the same name on `m_oMDI`, so I need to add those six methods here. Each sets `EntidadABuscar` to `Personas`, `Organismos`, `Colegios`, `Bancos`, `Oficinas` or `Registros` and makes `PanelBusquedaVisible` true.

Unlike the existing search entries, these have no toolbar button, so there is no index to push or pass to `LevantarBotonesToggleDistintosDelSeleccionado`. That leaves one open question: if a toolbar search is pushed and the user then picks, say, Bancos from the menu, the old toggle button probably stays pressed. I'm leaving toggle state alone for now rather than guess an index.

For error handling, a `LogSavedException` is rethrown unchanged, and any other exception is logged with `LogClient.SaveErrorInRemoteLogFile` before a fresh `LogSavedException` is thrown. The form handlers expect exactly that split: they show `ex.Message` for a `LogSavedException` and the default error otherwise. Catching `LogSavedException` first avoids logging the same failure twice.

The Editor menu entry follows the same structure. It creates an `EvlaRex.FormEditorHTML` and passes it to `MostrarFormulario` with `True`, like the other form-opening entries. The matching form-side handler probably lives in the Reports/Editor region of `MDI` and still needs a check.

A test should confirm that each existing menu action still sets the plural enum value and pushes the same toolbar index (4, 2, 3, 6, 5). It should also confirm that each of the six new actions sets its entity and shows the panel, and that a results window opened afterwards gets the expected `ResourceKeyForText` and hidden columns for Personas, Organismos and Encargantes. Finally, it should check that the editor entry opens a `FormEditorHTML` instance.